On the fuel entry screen, pressing Gravar with the litres field empty is refused only when the value and partial-km fields are empty as well. If any of those two is filled, the entry can be saved with no litres, which breaks the consumption average. An empty litres field should always block saving.

In frmPrincipal the save handler shows "Favor digite a quantidade de litros!" and focuses txtLitros only when txtLitros, txtValor and txtKmParcial are all empty. The three checks are joined with AND, so as soon as the user types a value or a partial km, the guard no longer fires and an entry without litres goes through to the later code. The message and the focus both point at litres, so the condition should test litres alone. The simplest fix is to drop the other two clauses rather than switch to OR. OR would show a message about litres when the value is what's missing, which is misleading. Whether value and km need their own checks and messages still needs a look at the rest of the handler.

The existing test, Gravar_SemLitrosValorEKmParc_AvisaENaoGrava, only covers the all-empty case, so it passes both before and after the fix. I am renaming it to Gravar_SemLitros_AvisaENaoGrava and extending it. After the first warning it types "100" into txtValor, clicks cmbGravar again, and asserts the same warning and that Registros() still has zero rows. That second click is the case that currently saves.